The ServiceProvider property on the property-grid entry wrapper reads the underlying member as a GridEntryWrapper, even though the member and the property are both IServiceProvider. Reading it should return the real service provider so callers can resolve services through it.

Right now the ServiceProvider getter calls this._ObjectReflection.Get<GridEntryWrapper>("ServiceProvider"), while the setter writes with Set<IServiceProvider>. The property type is IServiceProvider. So the getter asks the reflection helper to treat the underlying service provider as a GridEntryWrapper, which it probably is not. Depending on how Get<T> handles a mismatch, that either throws a cast error or hands back something unusable instead of the provider. The doc comment even records the asymmetry, so this looks like a slip rather than a design choice.

The fix is to read the member with Get<IServiceProvider>, matching the setter and the declared property type. I also need to update the summary so it says both accessors use IServiceProvider. Other properties in this wrapper may have the same getter/setter mismatch, and I should look at them separately. A test should set a known IServiceProvider through the property and read it back as that same instance, and should also cover the case where the underlying member is null.